The scene builders the tests use to stand up the garage and ride scenes drift from how the game is actually wired, so several behaviours cannot be tested honestly. The garage always opens on the first bike instead of the saved one. Gear shifting goes through one shared button whose direction a test has to flip by hand, not separate up and down buttons. Challenge (lava) levels have no lava to hit. The render image has no texture. The built scenes should match the real ones so tests exercise real paths and catch real regressions.

Right now the garage loop builds one model per bike under "renderplace" and calls model.SetActive(i == 0), so only bike 0 is ever visible at load, whatever "mopo" says in PlayerPrefs. rendercamera is gaining an Awake that reads the saved mopo and activates only that child, plus a Start that refreshes rendertiedot's status. If the builder keeps forcing child 0 active, it either fights that Awake or hides the problem, depending on ordering. So the builder should stop deciding which bike is shown and leave it to rendercamera. The paint test, which now selects bike 1 and expects "1rimcolor" and the "Big Wheel 50cc" name, depends on this.

The gear controls are built as a single "gearchange" object, and "gearup" and "geardown" are bare objects in the HUD name list. The ride test currently sets isup = 1 on that one object between sends, which the real UI never does. I'll drop gearup and geardown from the plain-object list and give each its own gearchange script instead, with isup = 1 on gearup and the default on geardown. Then the test can just send "changegear" to whichever button it means. I'd rather have two buttons than keep one object and toggle its field, because a toggled field can leave stale direction state between sends and doesn't reflect the real layout.

The challenge level prefab has only the map and the timechallengetimer. A lava level with nothing tagged "lava" can't test a player hitting lava. I'll add a "lava" object with a BoxCollider, tagged "lava", inside the same prefab, so all 900 registered "lava/challengelevelN" entries share it. The tag has to go on the collider's gameObject. Whatever code reacts to lava probably matches on that tag, and that still needs a look to confirm it checks the tag and not the name. Relatedly, maxlavalevel is moving to track form (101 means level 1), which the garage tests now seed as 105 and 250. That change lives in selectlavalevel, not here.

"renderimage" is created as a plain object. I'll give its RawImage a fresh Texture, because some garage or render script probably reads or assigns that texture and would otherwise hit null. I should check which script touches it. The Obj helper presumably adds a RawImage for that name; if it doesn't, GetComponent returns null and this throws at build time. I need to verify that.

For tests: the ride test should shift down with geardown and up with gearup and assert currentGear each time, including that an immediate second upshift is refused until the engine has run. The garage test should save mopo = 1, reload, and confirm bike 1's child is the active one and its name shows. A lava-level test should be able to find a "lava"-tagged collider. The time-attack and turbo-sound checks change in other files, but they run through this builder too, so those tests should still pass once this is done.